The time axis control leaks GDI objects and sometimes lays out or labels itself wrongly. Each time the tic width, tic color, background color, text color or axis color changes, a new pen or brush is created and the old one is never released. Disposing the control does not release them either. A horizontal axis sizes its height from a fixed sample string, not from the labels it will actually draw. Month labels can come out wrong because state from the first-tick search carries over. I want these resources released properly and the labels sized and placed correctly, so long-running displays stay stable.

Right now every setter for TicWidth, TicColor, BackgroundColor, TextColor and AxisColor assigns a fresh Pen or SolidBrush to m_TicPen, m_BkgBrush, m_TextBrush or m_AxisPen and drops the old instance. The background setter even nulls the field first, which does nothing for the underlying handle. Dispose(bool) only disposes components. These are GDI handles, so a host that restyles the axis often, or creates and tears down many axes, slowly uses them up. The direct fix is to dispose the previous object just before replacing it in each setter, and to dispose all four in the disposing path of Dispose. Wrapping the pens in a cache or creating them per paint would be a bigger change. It also would not match how the rest of the control holds drawing state. The same pattern exists in the sibling axis classes, so I am applying the same treatment there for consistency.

For horizontal layout, the minimum height comes from measuring the literal "10000.00" in m_Font. That has nothing to do with time labels. I am switching it to m_MaximumSizeText so the measured height follows the text the axis really expects to draw. I still need to check that this field is always set before sizing runs, because a null string measures as zero size here.

In the tick-placement code, the loop that advances ItemTime to the first visible major tick leaves OldTickCtr holding whatever it had before. The month-label logic that follows compares days against it. I am resetting it to zero right after the search, so no day counts as already labelled and the first month label is not wrongly skipped.

MAX_NUM_TIME_INT drops from 32 to 21. It probably sizes m_SpanInSeconds and m_SpanDivider, and it should match the number of span entries the constructor actually fills in. I need to check that count so no loop walks into uninitialised zero entries. Tests should cover the following. Repeated color and width changes should not grow the handle count. Disposing the axis should release its pens and brushes. Horizontal minimum height should follow the maximum-size text. A range that starts mid-month should still get its first month label.